In the award-spawning code, some locals have throwaway names like tmp and tmpY. They hide what they hold: the random spawn point inside the spawn circle, and the Y of the second path point below the destination. Renaming them to say what they mean would make the flight path easier to follow and maintain, with no change in behaviour.

Right now each award entity gets a position from Rand.Instance.InCircle(m_spawnRadius) plus m_spawnPosition, stored in a Vector2 called tmp. The code then builds a Vector3 from it at the shared z. After the loop, tmpY is set to the destination Y plus a third of the gap between spawn and destination Y. That value is the height of secondPoint, which is pushed sideways to Mathf.Sign(m_spawnPosition.x) * 1.5f when the horizontal gap is under 1.5f. Otherwise it stays at the spawn X. None of this logic is wrong. The names just make the reader work it out. I'll rename tmp to spawnPoint and tmpY to secondPointY, so it matches the existing secondPoint variable and the comment about the second point.

This is a pure rename of locals. The arithmetic, the 1.5f threshold and the branch stay exactly as they are. I'll check that neither new name clashes with another local or field in the method's scope. The same naming cleanup goes to a few nearby spots in the Play code: v3 becomes localPos, gTailParticle becomes tailParticle, and the d parameter becomes duration. No new test is needed beyond confirming the project still compiles and award paths look the same.